The service locator has no way to get the album-artist mapper cache from the DAL. View models and helpers that need to map albums to their artists therefore cannot reach it the same way they already reach the artist and label caches. It should be available from the locator like the other caches.

The locator in Helium.App.Infrastructure.Bootstrapper exposes DAL caches as expression-bodied properties that call Resolve<T>() each time they are read. ArtistCache and LabelCache are two of them. IHeliumAlbumArtistMapperCache has no such property, so code using ServiceLocator.Instance, such as the album view model, has no typed path to it. The fix that matches the class is one more property, AlbumArtistMapperCache, placed next to ArtistCache and typed with the fully qualified Helium.App.Dal.Interfaces name like its neighbours. Calling the container directly from each caller would scatter Resolve calls and break the pattern the class keeps for every other cache.

Resolution fails only if IHeliumAlbumArtistMapperCache is not registered. I still need to check the container setup and register it if it is missing. A test should confirm that ServiceLocator.Instance.AlbumArtistMapperCache returns a non-null instance after bootstrapping. It should also confirm that it returns the same instance on repeated reads if the type is registered as a singleton.